The installer window sets the taskbar progress state in three places: when installation starts, when it finishes, and when it fails. Each place first stores the taskbar item in a throwaway local and then sets its state. The repetition adds clutter. The wanted result is simpler code with exactly the same taskbar behaviour.

In the install-start path, ShowDone, and the failure path, the code calls Find<TaskbarItemInfo>("Taskbar"), puts the result in a local named task, and then sets ProgressState on it. The states are Normal, None and Error. The local is never used again in any of the three spots. It only adds a line, and its name suggests a Task, which it is not. The fix is to set ProgressState directly on the result of Find in each place, which is the same pattern the surrounding code already uses for Find<Button>("CloseButton").Visibility.

I considered a small helper that takes a state, or caching the taskbar item in a field. Either would be more than the duplication calls for, and caching would change when the lookup happens. Inlining keeps the lookup happening at the same point as before. If Find ever returns null, the failure now happens at the same statement instead of one line later. No other code needs to change. A test only has to confirm that the taskbar state is still Normal during install, None when done and Error on failure.